The items CRM tests set up the server twice to get around the registry password, and they hand-insert one sys_config row for MED_save. The setup should match how the program really signs in, so the tests check true behaviour and not a patched fixture.

Right now the constructor calls PrepareServer with PgSuperPassword. It then calls it a second time with whatever UTIL_Database.GetDbAccessPassword() reads back from the registry "Access Code", because that value did not match the configured password. The configured password is now capital letters and digits only, at most 19, so it should survive the round trip through the Access Code unchanged. That makes the second PrepareServer call unnecessary, and it can go.

The hand-written INSERT of acExpiredAlertDays only covers the one setting I knew MED_save needed. Instead I will do what MainMenu does at sign-in. I open a DTO_Sys_Config on a fresh NpgsqlConnection from GetDataConnectionString(), call SystemConfigStartup, and close it. That probably creates every shop-wide setting the save path reads, not just the one I picked, and it stays correct if more settings are added. A test should confirm that MED_save runs against this startup-made configuration without any seeded extras.